The tax history collection wrappers for subcontractor records can't be used. TaxHistoryEnumerable, TaxHistorySequence and TaxHistoryEnumerator declare IEnumerable, ISequence and IEnumerator, but the members those interfaces need are missing. Some calls point at members that don't exist. Current can't change once the object is built.

I want callers to be able to:
- foreach over a subcontractor's tax history;
- read the count;
- fetch a record by index;
- reset an enumeration and run it again.

Disposing a wrapper, or letting it finalize, should free its native object exactly once. This matches the other native list and enumerator wrappers in the project.

These classes are thin wrappers over native handles. TaxHistoryEnumerable keeps a public NativePtr, and its Dispose path suppresses finalization. TaxHistoryEnumerator has its own NativePtr and a Destroy that calls Release(). That Release isn't defined in this part of the class. TaxHistorySequence's constructor chains to base((TaxHistoryEnumerableNative*) nativePtr), but the base probably has no constructor taking a pointer. The enumerator's Current is get-only, so nothing outside a constructor can ever set it. The interfaces are declared but GetEnumerator, MoveNext, Reset, GetCount and Index aren't implemented. As it stands, the wrappers are shells.

The native side already has the entry points on Module1: TaxHistoryEnumerable_GetEnumerator, TaxHistorySequence_GetCount, TaxHistorySequence_Index, TaxHistoryEnumerator_MoveNext, TaxHistoryEnumerator_Reset, and a sized delete. The work is to wire each managed member to its native call.

Each class gets a constructor that stores the native pointer. GetEnumerator wraps the returned handle in a new TaxHistoryEnumerator, which then owns it and frees it on dispose. MoveNext calls the native step and treats a null result as the end. It sets Current to a CBCISSubcontractorTaxHistory built with __CreateInstance, or to null, and returns whether the result was non-null. Reset calls the native reset and clears Current, so a stale record doesn't linger. Index wraps the returned record the same way, but without taking ownership; the sequence still owns it. A null from the native side becomes a null reference rather than a wrapper around nothing.

For Current, I'll give the auto-property a private setter rather than add a separate backing field. It's the smallest change, keeps the public surface read-only, and is the same choice I'm making in the field metadata enumerator and the CDIndexEnumerator. The nominal and field-metadata enumerables get the same constructor, Release and GetEnumerator pattern. Keeping all these wrappers identical makes any divergence easy to spot.

Lifetime is where bugs hide. Release copies the pointer, nulls NativePtr, and only then calls Module1.delete with the size of the native struct. A second Release, from explicit Dispose followed by a finalizer or a double Dispose, then finds null and does nothing. After every native call except the delete in Release I'll add GC.KeepAlive(this). Otherwise the wrapper can become unreachable once NativePtr has been read, and the finalizer could free the handle while the native call is still using it. None of the methods except Release check NativePtr for null before calling native code, so using a disposed wrapper still goes straight to native code. I'm not changing that here. I also still need to check whether the non-generic IEnumerable.GetEnumerator is provided elsewhere in the partial class.

Tests should cover:
- enumerating a known sequence yields GetCount records, in the same order as Index(0) through Index(count-1);
- after the last record, MoveNext returns false and Current is null;
- Reset followed by another pass yields the same records;
- disposing an enumerable or enumerator twice, then forcing a collection, doesn't fault;
- objects returned by Index stay usable after the enumerator that ran alongside them is disposed, since Index doesn't take ownership.